The caching wrapper for search synonyms does not offer the sync operation its wrapped service has, so code that goes through the cache cannot push the synonym table to the search engine. The file also has to compile now that ObjectFactory is a static class, not a namespace.

This cache class wraps a synonym service. Its write methods, like Delete, call Service and then invalidate the per-id/language key and the per-language key. It has no way to reach the service's sync. I'll add a plain pass-through that calls Service.Sync(). Sync only pushes the synonym table to the search engine and does not change the stored sets, so I won't invalidate anything. Clearing the cache would just cost reloads. If sync can ever rewrite set data, that choice is wrong, so I still need to check the service's implementation.

The other files now import ObjectFactory with using static, so it is a type. The alias here points at Jallavik.Cms.ObjectFactory.Factory, which probably no longer resolves. I'll keep the Factory alias but point it at Jallavik.Cms.ObjectFactory, so the existing Factory.X calls bind to its static members. I still need to confirm each of those members exists under the same name.

A test should check two things: Sync calls the wrapped service exactly once, and it leaves cached entries in place.